The local variables in the player controller's sound and geometry helpers have meaningless names such as num, num2 and num3, through num7 in GetClosestAxis. In the shit, fart and burp routines, the closest-axis helper and LadderMove, you have to trace every assignment to learn that one number is a clip index, another a volume and another an angle to the ladder. This slows review and invites mistakes, for example passing volume and pitch in the wrong order to the network sound call. The locals should have descriptive names, and the behaviour must stay exactly the same.

Today the three sound routines in fpscontroller follow one pattern. The first deducts from survival.shit and spawns GTurd. Each then picks a random integer in the range 0 to the clip count for its soundenum and random floats between the min and max volume and pitch fields. It assigns those to SFart or SBurp, plays the clip, and passes the same three values to syncScript.s.SendSound when connected. Those three values are named num, num2 and num3. GetClosestAxis compares the angle from pV to each of the six local axes of T against a running minimum. That minimum is num and the six angles are num2 to num7. LadderMove stores the angle between Th.forward and TLadder.T.up in num and tests it against 70 and 120.

Nothing is broken at runtime. The need is readability. The SendSound call takes index, volume and pitch in that order. With generic names, a reader cannot check at a glance that num2 really is the volume. The same goes for the six axis angles, where a reader has to match each numbered float to right, up, forward and their negatives. Other scripts in the project, such as the spawn-in-box, spray, radio and attachable scripts, probably carry the same kind of names and get the same treatment. So I keep the naming style consistent across them.

I am choosing a pure rename. I could fold the three sound routines into one shared helper that takes an AudioSource, a soundenum and a min/max range, since the code clearly repeats itself. I am not doing that here, because it changes structure and would need more careful checking of the turd-spawn ordering and the early returns. For the same reason I am not replacing GetClosestAxis with a loop over an axis array. That would change how ties are broken unless the array order is kept exactly, and the strict less-than chain currently favours the earlier axis in the order right, up, forward, left, down, back. Renaming keeps every comparison, bound and call order untouched.

For names, I use clipIndex, soundVolume and soundPitch, applied identically in all three routines so the pattern stays obvious. In GetClosestAxis I use bestAngle for the running minimum, and angleRight, angleUp, angleForward, angleLeft, angleDown and angleBack for the six angles. In LadderMove the angle becomes ladderAngle. Each use of it must follow, including the later forward and backward branches that check it against 120, not just the first test against 70.

I need to watch the edge cases. No new name may shadow a field of this partial class. The class is split across files, so I should grep for clipIndex, soundVolume, soundPitch, bestAngle and ladderAngle as members before settling on them. In GetClosestAxis, result starts as pV and is only replaced when an angle is strictly below bestAngle. That initial value and the strict comparison must stay as they are. Nothing outside the method bodies changes, so callers and serialized fields are unaffected.

Tests should show the behaviour is identical. With a fixed Random seed, each sound routine should set the same clip, volume and pitch on the AudioSource and send the same arguments to SendSound as before. GetClosestAxis should return the same axis for vectors aligned with each of the six directions, and for a tie that exposes the ordering. LadderMove should take the same branches for angles just either side of 70 and 120.